The handlers wired into the report window's table context menu have names that say nothing true about what they do. Items that insert rows are bound to methods called DisableOption, EnableOption, ClearOption and SetOption. Column inserts go through UnsetFlag and SetFlag, and column resizing through IncreaseFontSize or IncreaseLineScale. The zoom presets store a width percentage in a field called Index and apply it through a method named as if it set a column count. Anyone reading or changing the menu is misled. The names should describe the real actions, and behaviour must stay exactly as it is.

The context menu builder has two branches. For a calc table, with the header row flagged through `FlowDocumentConverter.HeaderRowTag`, it binds DisableOption and EnableOption, which call `InsertRow(false)` and `InsertRow(true)`. It also binds IncreaseFontSize and DecreaseFontSize, which call `ResizeColumn(1.25)` and `ResizeColumn(0.8)`. For an ordinary table it binds ClearOption and SetOption to the same two `InsertRow` calls. UnsetFlag and SetFlag go to `InsertColumn(false/true)`, gated on `!hiddenColumns`, and IncreaseLineScale and DecreaseLineScale go to the same `ResizeColumn` factors. None of these names touches options, flags, fonts or line scale. Someone reading the menu builder has to open each method to learn what an item does.

The zoom submenu has the same trouble. `RowRefresher` holds a value taken from the presets 100 down to 30, compares it with `currentPct` to choose the checked or unchecked prefix, and puts it in the label with the unit suffix. Yet the field is called Index and the callback RefreshRow, and both lead to `SetColumnCount`. That method reads the current table location and sets a width percentage. The step handler that clamps to 20..100 in tens also calls `SetColumnCount(pct)` and then reports the table width in `StatusText`. So the name contradicts both the value it receives and the status text printed just after it.

My plan is a pure rename with no change in behaviour. I name each method for its action: InsertRowAbove and InsertRowBelow, InsertColumnLeft and InsertColumnRight, WidenColumn and NarrowColumn. The calc branch gets InsertCalcRowAbove, InsertCalcRowBelow, WidenCalcColumn and NarrowCalcColumn. The above and below pairing follows how I read the boolean passed to `InsertRow`, with false meaning before the current row. I confirm that against `InsertRow` itself before I commit to the names. `SetColumnCount` becomes SetTableWidthPercent, and `RowRefresher` gets a Percent field and an ApplyWidth method. I keep the class name `RowRefresher`; renaming it would touch more code for little gain.

The code suggests an alternative: both branches call identical pairs, so I could drop the calc-specific methods and bind the ordinary ones twice. I keep them separate. Merging would quietly change the structure, and the two menus may need to diverge later, for example if the calc table's insert has to skip around the header. Separate, accurately named methods keep that possible at the cost of a few one-line wrappers. The remark about 1.25 and 0.8 being reciprocals stays with the calc pair, because it still holds.

Edge cases are about keeping behaviour identical, not new logic. Every enable condition must stay as it is: `!isHeader` on the calc insert-above and delete items, `!hiddenColumns` on the column items, `false` on the placeholders, and `true` elsewhere. The disabled placeholder items still pass null. The labels come from the string table calls unchanged. I don't interpret them here; the aim is only that the handler names match the behaviour. Before renaming I search for other callers of `SetColumnCount` and for any reference by name, such as markup or reflection, that would break quietly. I expect none, but I check.

For tests, I pin the menu-to-action mapping. Invoking each item in both branches should perform the same insert, resize or delete as before. The zoom submenu should still list the eight presets, check the one equal to the current width, and set that width when clicked. The width step should still clamp to 20..100 in tens, so that 73 plus 10 gives 80, and a result of 15 after rounding down to 10 is raised to 20. The status text should still report the percentage.